The headless scene setup leaves many screens without clickable controls. In the config panel, the language, data center and close actions, and the credits panel's close, have no buttons. The in-app store's purchase buttons do nothing, and its result message and confirm and close controls are missing. The data center scene and its test JSON helper have no buttons at all. Tests therefore call handlers directly and bypass what a player can actually see and press. Every one of these actions should be reachable by clicking a visible control at a stable path.

Today the scene builder wires only part of the UI. For the config panel it creates buttons for the sound, camera, quality and credits toggles, but nothing for language, data center or closing the panel. The credits panel it holds has no way to close. The in-app panel is created closed, and the title's InappButton opens it, but none of its purchase buttons have listeners. Its result panel and message text are not arranged as a unit. DataCenterScene only calls Make for DataCenterPanel and TestJson and attaches nothing. That is why the scenarios fall back to "tap Class.Method", which runs a handler whether or not the control is on screen.

I want the scenarios to use "click" on a path, so every action has to exist as an object in the hierarchy. For handlers that have no dedicated field, I follow the existing pattern: Button named after the handler, parented under the component's transform. That gives paths like Config/OnDataCenterButtonClick or TestJson/OnMakeButtonClick. The credits close button goes under the credits panel's own transform, so it becomes Config/creditsPanel/CloseCreditsPanel.

Where the component already holds a button field, such as loginButtonObj, uploadButtonObj and downloadButtonObj, or the fourteen purchase buttons like billionButton and unlimitedRevivalButton, I use Listen on that object instead of creating a sibling. This matters because the panel's own logic probably toggles those exact objects, for example hiding a bought item behind unlimitedRevivalSoldOut. A separate button named after the handler could stay clickable after the real one is covered, and the test would miss it. For the store I loop over button and handler pairs rather than writing fourteen near-identical lines.

Dialog-style content has to live inside its dialog. I use Under to move messageText into inappResultPanel and alertText into alertPanel. The confirm button goes under inappResultPanel, and the accept and cancel buttons go under alertPanel. That way they can only be reached while their dialog is open, and a text read such as InappPanel/inappResultPanel/messageText checks what is really displayed. The close buttons for the store and the data center exit sit directly on their panels.

The main edge case is visibility. Once Config is closed, clicking Config/OnDataCenterButtonClick should report "is not shown" instead of opening the data center. The same goes for the store's billionButton after the store closes. The tests should assert this so the harness really rejects hidden controls. A purchase now leaves the result panel open, so the flow has to click its confirm button before moving on. Paths such as LanguagePanel/CloseLanguagePanel and TitlePanel/continueButton also appear in the updated scenarios. I still need to check that the language scene builder and the title setup actually provide them.

For tests, the cloud scenario should upload through uploadButtonObj and the alert's accept button. It should then read the server level and job, download on a second profile, and leave through OnExitCloudPanelButtonClick. The store scenario should show that a failed purchase leaves the coin balance unchanged and shows the failure text inside the result panel. After the product is marked bought, it should turn on the unlimited revival flag and the sold-out marker. The config scenario should close credits and check alpha returns to 0. It should also check that a control on a closed panel is refused, and the JSON test should round-trip Money through both TestJson buttons.